The scoreboard code for the basketball/volleyball screen, and the forms around it, is hard to read because of cryptic or misspelled names. There is a one-letter baud rate property, a vague boolean that tracks whether the game clock is stopped, and a colour-refresh method with a meaningless suffix. There are also typos such as "Poen" and "Folu", and an abbreviated attack-change helper. The settings dialogs and the soccer and baseball windows use the same poor names. Please give these clear, correctly spelled names across the project. Behaviour must stay exactly the same.

The basketball/volleyball form keeps the chosen baud rate in a private property called `B` and copies it from the settings dialog's own `B`. It then applies it to every `SerialPort` it creates in `PortPoen`. The clock toggle in `TimeStart_Click` depends on a field `TC`. When `TC` is true, the button starts the clock: it relabels itself to "시간정지", disables setting and reset, and flips `TC` to false. Otherwise it does the reverse and calls `sports.timerStop()`. The reset path also sets `TC` back to true. So `TC` really means "the clock is stopped", and the name gives no hint of that. `AttackC`, `btn_FoluP`, `btn_FoluM` and `PortPoen` are abbreviations or plain misspellings. `PropertyChangedqwer` in the sports library raises change notifications for the colour properties.

Nothing is functionally broken. The need is readability: the next person who touches the foul, attack or port logic should not have to decode these names. I plan to rename each one to say what it is. `B` becomes `BaudRate` on the forms and dialogs. `TC` becomes `timeStopped`, which keeps the existing true/false meaning, so no condition has to be inverted. I also get `PortOpen`, `AttackChange`, `btn_FoulP`/`btn_FoulM` and `ColorPropertyChanged`. In the baseball window the baud rate is a private field, so it becomes `baudRate` in lower case, in line with the other private fields there. I prefer a straight rename over something more ambitious, such as pulling the shared serial-port setup into one helper or replacing the boolean with an enum. Those would change structure, and I want this step to carry no behavioural risk.

Renames cross file boundaries, so the other files have to change in step. The settings dialogs expose the baud rate as `B`, and the windows read `form.B` and `dlg.B`, so both sides move to `BaudRate` together. `ColorPropertyChanged` is public on the library class, so I also need to check whether anything beyond this form calls the old name. The soccer form has its own `TC` field with the same meaning; I rename it the same way for consistency. The dialogs' generic `Button_Click`/`Button_Click2` handlers become `Setting_OK`/`Setting_Cancel`.

The main trap is event handlers wired up by name in XAML. `btn_FoluP`, `btn_FoluM`, and probably the dialogs' OK and Cancel handlers are hooked up from markup rather than from code. Those XAML attributes still need a look and must be updated to the new names. Otherwise the generated code will no longer find the handlers.

One small detail: in the serial port loop the new property name matches the `SerialPort` member, giving `SP[i].BaudRate = BaudRate`. That compiles correctly because the left side is the port's property and the right side is the form's. It reads a little oddly, but it is unambiguous.

For checking, the build itself catches most mistakes, including stale XAML handler references. Beyond that I would confirm by hand that behaviour is unchanged. A baud rate picked in each settings dialog should still reach the opened port. The start/stop button should still alternate labels and enable states, starting from the stopped state. Reset should still return the clock to stopped. Foul plus and minus buttons should still respond. Colour changes from settings should still refresh on screen.